On Android, preparing storage at startup is not gathered in one place. The app has to put the Android storage defaults into the settings, make sure the SeltaNo, SupportFiles and Projects folders exist and can be written to, bring over support files that users still have in the old public folder without overwriting anything newer, then add the bundled support files. Every step should be logged so field problems can be diagnosed. A storage failure should come back as a readable error rather than crash startup, and saving the settings stays with the caller.

Today the bootstrapper already knows the Android paths (PackageName, SeltaNoRoot, SupportFilesRoot, DefaultProjectsRoot, OldPublicSupportFilesRoot). It also has helpers that apply defaults, test whether a folder is writable, copy missing support files, and log the storage roots, a directory and the migration outcome. It even has AndroidFileSystemInitializationResult to hold all of it. What is missing is one entry point that runs these in the right order and returns a single result. So the startup code has nothing to call that does the whole job and reports on it.

I want one public async method, InitializeAndroidFileSystemAsync. It takes the settings, the settings store, a log callback and a cancellation token. The order matters. Defaults are applied first, and the result is built from the resolved roots. Then all three folders are created, and only after that is CreatedRequiredFolders set and existence and writability recorded. Once the folders exist, the roots and each directory are logged. The legacy copy runs before the bundled copy. That way a user's own files from the old public folder land first and are not replaced. The bundled copy then goes through supportFilesPreparer.PrepareSupportFilesAsync with the flag set to true, only if the SupportFiles folder under AppContext.BaseDirectory exists. Finally I record whether the active SupportFileLocator root contains StandaloneFolderName, compared case-insensitively, and log the migration summary.

For errors, I catch only exceptions that IsStorageException accepts and put the message in ErrorMessage. The alternative is to let them propagate and have every caller wrap the call, but a missing or read-only folder on a device should give a diagnosable result, not an abort. Anything outside that filter, such as cancellation or a programming error, still throws, which is what I want. Null settings or a null log callback throw ArgumentNullException up front. The settings store is accepted but not used for saving here; the caller saves. Returning a filled-in result even on failure keeps the partial facts, like which folders were made, available for the log.

Some edge cases need a look. The old public folder may be absent, and then LegacyMigration stays unset. The bundled folder may be absent too, and then BundledCopy stays unset. A failure partway through leaves the later flags at their defaults. The preparer comes from a nullable constructor parameter, so I need to check how the bootstrapper is built on Android before relying on it here. The Android view code around permission prompting and settings loading is being adjusted at the same time, and a caller still has to be wired to use this method.

A test should pin down the following. Folders are created and the writable flags are set. An existing file in the new SupportFiles folder is not overwritten by the legacy copy. The legacy copy runs before the bundled one. An exception from the storage layer ends up in ErrorMessage instead of escaping. A null settings argument or a null log callback throws.